Opening a transaction's details from the merchant transaction history has to keep working now that the transaction-detail lookup names its inputs differently. QR payments should still be looked up by their number and status, with nothing passed for the first input.

The command takes the tapped ListItemTransaction and reads the Transaction from its Tag. It then calls transactionHistory.GetTransactionDetails with named arguments: transactionID set to null, type set to "QRPAYMENT", transactionNumber set to the transaction's Number, and status set to its Status. The result goes into ParameterTransactionDetails for navigation to TransactionHistoryDetailsViewModel. Named arguments bind by name, so once the lookup's parameters become beneficiaryId, transactionTypeId and referenceNumber, this call stops compiling. The same probably holds for any other caller that uses the old names, and those still need a check.

I keep named arguments and only swap the names. I do not switch to positional arguments, which would compile but could bind values to the wrong inputs if the order ever changed, and a bare null is unclear without its name. The values stay exactly as they are. The comment still speaks of a transaction ID, so it is worth checking whether it still reads right. A test should confirm the lookup receives a null beneficiaryId, "QRPAYMENT", the transaction's Number as referenceNumber and its Status, and that navigation carries the returned detail.